The Octopus deduct test still drives the kiosk with the old leading code "501". The Octopus payment path is now meant to use "106". Update the test so that it runs the tap-card deduct flow under "106" and keeps checking the same wait prompt, result page and card balance.

DeductEndsWhenTheCardIsTapped first raises a pay-success invoice through KioskHasPaySuccessInvoiceByOctopus with "501" as the first argument. It then sends PerformStatus strings whose first '#'-separated field is also "501", followed by 7, the token, the invoice id and "Deduct". The other files in this change probably move the Octopus flow from "501" to "106". It is unclear from this test what that code stands for. If only the first call were updated, the status messages would no longer match the invoice, and the deduct loop would probably fail to recognise them.

So I use "106" in all three places and keep the rest of the message layout as it is. The test's meaning stays the same. With no card file, the first Deduct status must show ShowWaitResult with the "Please tap card / 請拍卡" prompt and 0. After the card file is written with a balance of 1000, the next Deduct status plus Deliver must show the deducted amount $12.3 and the balance $87.7. The card file must then start with "12345678 877". I still need to check whether other tests or fixtures hard-code "501" for Octopus.